The road type class is known only by the unreadable name QDQDOOQQDQODD. It appears in field declarations, constructor signatures and static helper calls across the editor and runtime code. That makes the code hard to read and search. It should carry a descriptive name, ERRoadTypes, which fits the other ER-prefixed types like ERSideWalk and ERCrossingElement. Behaviour must not change.

In this view class, roadType is a public field typed QDQDOOQQDQODD, and the OOQQQODCOC constructor takes a parameter of the same type. Other files refer to the same type in more ways: as fully qualified EasyRoads3Dv3.QDQDOOQQDQODD fields, in List<QDQDOOQQDQODD> collections, through static helpers such as GetRoadTypeByID, RoadNames and OCDQCQCQDQ, and through the int-taking constructor. The plan is to rename the type once and update every use site in step. A type alias or a wrapper class would only hide the name and leave two ways to refer to the same type.

Here the rename touches only the field and the constructor parameter. The constructor body is empty, so nothing else in this class changes. Other files probably have uses I haven't updated yet, so I'll search the whole project for the old name, qualified uses included. If the class is serialized, I need to check that existing scene or asset data still loads under the new type name. The real test is that the project compiles with no stray references. After that, creating, duplicating and applying a road type in the editor should behave as before.